When an enemy recovers from being hit, it turns to a random heading and starts an escape run. Right now the run heads toward a point 50 units from the world origin, not from where the enemy stands. Enemies far from the origin run off toward the wrong place. The escape target should be 50 units ahead of the enemy along its new heading.

In HittoEnemyAnimatorNew, when recomporresisttimer drops below zero, the code gives the enemy a random euler rotation. It then sets scapetimer to scapecooldown, resets recomporresisttimer to 0 and turns control back on. The escape destination poss is set to transform.forward * 50f. That is a direction scaled to a length, not a position, so it names a point 50 units from the world origin. Only an enemy standing near the origin gets a sensible target. Anywhere else it runs back toward the origin, whichever way it is facing.

The fix is to offset from the enemy's own location, giving poss = transform.position + transform.forward * 50f. The comment above the block also describes the origin-relative behaviour, so I'll reword it to say "ahead of it". This works because transform.forward is read after the new rotation is applied, so it already reflects the new heading. I should still check whatever later reads poss, probably the movement or steering code, to see whether it expects a world position. A test should place an enemy far from the origin, let the timer expire, and check that poss sits 50 units from the enemy's position along its forward direction.